The RTMP-family protocol classes spell the AvOptionFlags encoding and decoding members with the old long names. Those names no longer match the enum the rest of the codebase is moving to. The three flag constants in this protocol class should use the current member names. The class should keep compiling and keep the same read/write meaning for its options.

This input protocol class declares three private constants that are later applied to its option definitions. ConstFlags1 combines the encoding and decoding flags and covers options valid in both directions. ConstFlags2 is encoding-only, which the doc comment says is used only by rtmp_flush_interval. ConstFlags3 is decoding-only and covers rtmp_live, rtmp_pageurl and the SWF verification settings. Today they are built from AvOptionFlags.EncodingParam and AvOptionFlags.DecodingParam. The enum is being renamed to Encoding and Decoding, and sibling classes such as rtmps and the output RTMP protocol switch the same way. I follow the new names here rather than adding aliases on the enum, so the codebase uses one spelling consistently.

The Emby.Ffmpeg.Model.Attributes using also goes, since it looks unneeded after this. I still need to confirm nothing else in the partial class relies on it. The mapping is one-to-one, so each constant keeps the same combination and no option's direction changes. A test should pin down that the options in each group carry the same encoding/decoding flags as before. For example, rtmp_flush_interval should report Encoding only, and rtmp_live should report Decoding only.